The character info panel's gear buttons (armor, weapon, earring, necklace, bracelet, ring) can be pressed when no character is bound to the panel. In that state the click handler still tries to open the item popup and reads the missing actor's status, which throws a null reference error. Pressing a gear slot with no character should simply do nothing, just as it already does for another player's hero. This keeps the UI from erroring when the panel is shown before a character is set or after it is cleared.

Each of the six slot handlers in CharInfo (onClickArmor, onClickWeapon, onClickEarring, onClickNecklace, onClickBracelet, onClickRing) runs the same guard. It returns early only when _actor is a CHero that is not PlayerHeros.Player. If _actor is null, the `is CHero` test is false, so the guard lets the call through. Execution then reaches PopItemInfoAndList.pop with _actor.Status.CLASS, and dereferencing Status on null throws. The fix is to treat a null actor as "nothing to show" and bail out before that access.

I could null-check inside PopItemInfoAndList.pop, but the crash happens here while building its arguments, so the check has to come first. A shared helper would remove the six-fold duplication. Still, the smallest consistent change is to add `_actor == null ||` ahead of the existing condition in each handler. The short-circuit means the CHero test never runs on null. Because the comment explains the existing rule, the old condition is wrapped in parentheses after the new clause so that rule stays readable. Behaviour for the player's hero, other heroes and monsters is unchanged. This assumes `==` on _actor follows ordinary null semantics. If the actor type derives from UnityEngine.Object, a destroyed actor would also compare equal to null and be skipped, which is the desired outcome anyway.

A test should cover each of the six buttons with no actor set and check that no popup opens and no exception is raised. It should also confirm the player's hero and a monster still open the popup, and that another player's hero still does not.